When the user leaves the visualizer screen while a photo is still being processed, the app can crash once the background request returns. At that point the fragment may have no activity. The result should only be applied while the screen is still attached.

Today the visualizer call to WebServiceHandler.RequestVisualizePhoto runs on a pool thread. It blocks until the reply arrives and fills the three messages and byteTreatmentResult through out parameters. After that it calls Activity.RunOnUiThread to apply the outcome. If the user has navigated away or the fragment has been detached during that wait, Activity is probably null. That gives a null reference on the pool thread, which takes the app down.

The smallest fix is a null-conditional call, Activity?.RunOnUiThread. When the fragment is gone the UI update is skipped, and there is nothing left to show anyway. The email screens get the same guard. Those screens also move their requests off the UI thread, but here the request already runs on the pool thread, so only the guard is needed. Checking Activity once and then calling it would still race against detach.

A test should pin down two cases. If the fragment is detached before the request completes, nothing throws. If it stays attached, the success and failure paths behave as before. The callback body itself still dereferences Activity and FragmentView, and that is worth a look.